When a monster flashes on hit, its emission fades from black up to the flash colour and then back down to black. Materials that already glow lose their own emission after the flash. The flash should start from each renderer's own emission and return to it.

Right now the flash coroutine lerps between Color.black and targetColor and hands the finished colour to SetEmission. SetEmission then writes that same colour into every renderer's property block. So the effect assumes every material has a black base emission. Any mesh with its own glow ends at black after the fade-out and stays there. The fix needs a per-renderer baseline, so the blend can't happen once in the coroutine. I'll give SetEmission the target colour plus a blend amount and lerp inside its loop, from _originalEmissions[i] toward the colour. The fade-in passes the SmoothStep value and the fade-out passes 1 minus it.

_originalEmissions has to be filled for each renderer, probably in Awake, by reading the material's emission colour. Its length must match _renderers. Other callers of SetEmission, such as any reset after the knock coroutine, need a look so they pass an amount of 0. A test should check that a renderer with non-black emission gets that exact emission back after the flash finishes, and reaches targetColor at the peak.